Async tasks created by the image-template copy are registered under a hardcoded CreateImageTemplate action type instead of the command that started the flow, such as AddVmTemplate. This means task completion and end-action handling get routed to the wrong owner. Tasks should be attributed to the actual parent command.

Right now, after the copy is started, the template-creation command registers its task by calling CreateTask with VdcActionType.CreateImageTemplate. That is the child's own action type, not the command that is actually tracking the task. The parent, AddVmTemplate, keeps each image's parameters so it can call EndAction later, so the task is probably expected to be associated with it. RestoreFromSnapshot has the same problem: it passes its own type instead of RestoreAllSnapshots. The fix is to pass CreateParameters.ParentCommand into CreateTask, and to have the callers set ParentCommand when they build the child parameters.

I prefer this to hardcoding the parent type in the child because the child can be invoked from more than one place. Callers that don't set ParentCommand will pass whatever the default is, so I still need to check the default and any other call sites. A test should assert that the task recorded for a template image carries AddVmTemplate as its action type.